The shared helper object that every export routine calls through `Constants.class1Obj` exposes methods with meaningless names such as `Ten`, `Six`, `GetAtt`, `GetAttFromID`, `GetAttNext` and `DeleteAtt`. Reading the export and Graph attachment loops means jumping into the helper to learn what each call does, and the names give no hint. I want the helper's methods to carry names that say what they do, with every caller updated to match and no change in behaviour. I also want a leftover, unneeded namespace import in this exporter dropped.

Today this exporter leans on `Constants.class1Obj` for several jobs, and none of the method names say what the job is. `Ten` takes the destination folder `DFP`, a file name, the current folder entry and the per-folder counter, and writes back two paths by `ref`. From how the result is used, it works out a unique output path. `Six` takes the HTML save path, the MAPI message, the mail message, a display path and the PDF flag, and returns an int that the caller checks. It probably renders or exports the message. The Graph attachment loop calls `GetAtt(mId)` for the first page of attachments and `GetAttNext(mAttachments, mId)` for the next page. It calls `GetAttFromID(mId, att.Id)` to fetch one attachment and `DeleteAtt(mId, id)` to remove one. Each call sits inside a retry loop that waits for the network and then makes the same call again.

The helper is shared. The calendar, MAPI and other exporters make the same calls, so the rename has to land in the helper's declarations and in every caller in the same step. Otherwise the build breaks. I take the helper's new names as fixed: `GenerateUniqueAttachmentPath`, `ExportMessage`, `GetAttachmentListAsync`, `AttGetAttachments`, `GetAttachmentRef` and `markGraphMessageDel`. The calendar paging call becomes `CalendarFoldersNextPageAsync` in another exporter. A couple of these still read oddly for what the call site does. The single-attachment fetch and the attachment delete are examples, and their exact meaning inside the helper still needs a look. At this layer I just follow what the helper declares.

The one place in this exporter that is more than a rename is the paging call. `GetAttNext` takes the previous response and then the message id. Its replacement, `GetAttachmentRef`, takes the message id first and the response second. The calendar paging method changes order the same way. The two arguments have different types, a string and an `AttachmentCollectionResponse`, so a missed swap fails to compile rather than misbehaving quietly. That is why I am comfortable doing this as a mechanical pass. I still need to check every occurrence, both the first call and the retry call inside each `RetryUntilNetworkRestoredAsync` branch. The two must stay identical so that a retry repeats exactly what failed.

I considered keeping the old names as thin wrappers that forward to the new ones, so the callers could move over gradually. That leaves two names for each operation and keeps the opaque ones alive. The callers are all in this project and the change is purely mechanical, so updating every call site at once is cleaner.

This file also imports `Aspose.Email.Clients.Pop3`. I believe nothing here uses a POP3 type anymore, so I am dropping that import. If I am wrong, the compiler will say so. The other Aspose imports stay as they are.

The behaviour to pin down is that nothing changes. Exporting EML, MSG and PDF should give the same file names and collision handling as before, driven by the per-folder counter. The int that `ExportMessage` returns should still drive the same success and failure branches. For Graph, a message with more attachments than one page holds should still page through every attachment, and deleting attachments should still report failure through the boolean result. A test that runs the retry branch with a simulated network drop would confirm that the retried paging call gets its arguments in the new order. Beyond that, a clean build of the whole project is the main check.